NpcQuestRecord uses misleading names. The stored int is called dialogueIndex, but it selects a quest line, and the accessor GetRecordData returns a QuestLine. Callers such as the quest log popup and the town tests read badly as a result. Rename both so they say what they hold and return, keeping behaviour and the save format the same.

NpcQuestRecord keeps an Npc, a Dungeon and a private int named dialogueIndex. That int is passed to NpcDatabase.GetNpcData(Npc).GetQuestLine, so it indexes the NPC's quest lines, not its dialogues. The constructor parameter is _dialogueIndex. The public accessor is GetRecordData, which hides that it returns a QuestLine. This is part of a wider rename of misleading names in the codebase. Other examples are miniGameRecord becoming barkeeperStoriesHeard and GetDifficultyLevel becoming GetCurrentCampaign.

I'll rename the field to questLineIndex and the method to GetQuestLine. Both are names only. The read and write order in the reader constructor and Serialize stays Npc, Dungeon, index, so saved games still load. I'll leave the constructor parameter _dialogueIndex for now. Every caller of GetRecordData has to move to the new name: PopupQuestLog in two places and the campaign loop in TownTests. Any other callers still need a search. The existing TownTests assertions on campaign and dungeon name should keep passing unchanged.